Loading a project runs behind the progress dialog on a worker thread. That worker calls into the code that rebuilds the components and scenarios toolboxes. These toolbox items measure their text, so they have to be created and changed on the UI thread. Building them from the worker risks cross-thread failures or broken rendering. Loading should fill the toolboxes correctly whichever thread starts the rebuild.

BuildComponentsToolbox and BuildScenariesToolbox work straight on componentsToolboxTree and scenariesToolboxTree. Each clears the tree in place with ClearAllChildren and then fills it again. The comment explains the in-place clear: every control that already holds the Node sees the new content. The problem is the caller. When the progress dialog's worker calls these methods, the toolbox items get built and measured off the UI thread. So I'm adding an InvokeRequired guard at the top of each method. It re-enters the same method through Invoke with a Func delegate and returns the bool that comes back.

I could have marshalled at each call site instead. The guard inside the method covers every caller, and UI-thread callers pay almost nothing for it. Invoke is synchronous, so the worker still gets the real result in order. The same marshalling is needed in SetUserInterfaceTree, in the progress dialog's Message setter, and in the Project GUID YesNo prompt. A test should call both builders from a background thread and check that the trees fill and that the return value matches a UI-thread call.